The layout control library no longer builds. This file and several others still import namespaces the project does not reference. DesignerCanvas is imported as if it were a namespace. Some callers invoke frame-insertion and undo helpers with fewer arguments than the methods declare. I want the library compiling again without changing how layout editing or undo/redo behaves, so work on the layout designer can continue.

This file imports TeltaTro.MelsaNex.Configuration and TeltaTro.MelsaNex.Extensions, which the compiler probably can't resolve and which nothing here seems to need. It also has a plain using for TeltaTro.MelsaNex.Controls.DesignerCanvas, but DesignerCanvas is a type. I'll turn that into a using static so its nested members resolve, and drop the other two. Some callers use ValidFrameInsertionIndex and AddFramePropertiesActionToUndoRedoStack with fewer arguments. I could add overloads, but default parameters are simpler and keep one body. For ValidFrameInsertionIndex, -1 is the natural default. The method's own comment already says a negative index means the last frame on the current page, so a bare call should append. For the undo helper, LayoutFrameProperties and SymbolProperties default to null. I still need to check that the body handles nulls and doesn't dereference them when only one kind of properties applies.

Elsewhere the same cleanup applies: stale usings go and LineSpacing is qualified under Controls.Layout. The guideline snap checks get an optional argument. Designer fields that are probably generated from the XAML are removed. Small helpers for symbol angle and pattern updates and for thumbnail bitmaps are added. A test should pin down that a bare ValidFrameInsertionIndex() gives the last frame's index, for example 4 on a page of five. It should also check that the undo helper accepts null properties without throwing.